The test classes for the AEColorCalendarWebpart tests have a "// Job N" comment over each [Fact], numbered 1 through 14 across several files. The numbers mean nothing to anyone who reads the code now. They are not in order inside a file: one class jumps from Job 12 to Job 14, and Job 13 is in another file. They also add nothing the long, descriptive test names do not already say. Please remove these markers so the tests read cleanly and no one is left wondering what list the numbers refer to.

Each test in this class has a "// Job N" line right above its [Fact] attribute. Here they run 1 to 7 and mark tests such as MonthShowsEventsInTheirCellsWithColorsTimesAndColumns, LegendShowsEachCategoryOnItsColorAtTopOrBottom and ToolbarShowsTheLinksThatAreOnWithLocalizedLabels. The method names already describe the behaviour under test in full sentences, so the numbers carry no information. They also point at some list that the repository probably does not keep.

I thought about the other option: keep the numbers and turn them into something meaningful, such as trait attributes or a link to a spec. Nothing in the code uses them, though, and no list would stay up to date with them, so deleting them is cleaner. The same markers appear in the sibling test files: Job 8 and 9 in the export tests, 10 and 11 in the connection tests, 12 and 14 in another class, and 13 in the trial test. I remove them everywhere so that no stray numbers remain and nobody later asks where the missing ones went.

Only the comment lines go. The blank lines, [Fact] attributes, test bodies, the March constant and the NextMonth helper stay exactly as they are. Nothing runs differently. The suite should still compile and pass unchanged, because comments have no effect on the test runner. No new test is needed, since there is no behaviour to pin down. A quick search for "// Job" afterwards will confirm that none are left in the project.